The shop screen sets its price labels with bare indices 0, 1 and 2, while the comment and the rest of the shop code index by named shop-item constants. A reader cannot tell which label is which gear tier, and the mapping could drift. The labels should be indexed by item name.

The shop setup method updates the currency text and then fills the Prices labels by literal position. Index 0 gets GachaManager.BasicGearPrice, 1 gets LieutenantsGearPricePaid and 2 gets CommandersGearPricePaid. Right above, a comment says Prices and BuyButtons are indexed by the SHOP_ITEM constants 0 to 2, so the intended mapping already lives in named constants. The literals only happen to match them. If the constants are ever reordered, the price labels would silently point at the wrong tiers while the buy buttons would follow the new order.

I'll index with SHOP_ITEM_BASIC_GEAR, SHOP_ITEM_LIEUTENANTS_GEAR and SHOP_ITEM_COMMANDERS_GEAR instead. The constants presumably hold those same three values, so behaviour shouldn't change, but I still need to confirm their values in the class. The comment stays accurate, since both arrays still need at least three elements. A check worth keeping is that each price label shows its matching GachaManager price after setup.